Three problems in the SQL data-access provider. First, the shared database cache can be hit by two threads at once. Concurrent first calls for the same connection string may each build their own SqlDatabase, and a clear can run in the middle of a lookup. Second, the bulk insert for LOAI_NHANVIEN names its target table with no schema, so it goes to whatever the connection's default schema is rather than the Common schema the procedures use. Third, the bulk copy object is never released, even on failure. Cache access should be serialized, the bulk insert should target the Common table, and the copier should be cleaned up.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". Every provider in the domain shares it. GetDatabase looks up the connection string and creates a SqlDatabase when the entry is missing. The comment there admits that two threads reaching a missing key together may each create an instance, with the last write winning. ClearDatabaseCache clears the same table with no coordination. Because the cache is shared across the whole domain, a per-instance lock field would not cover other provider instances. It has to be one lock object every caller can see. The AppDomain object itself is already the shared anchor here, so I will lock on AppDomain.CurrentDomain in both methods. The lock will wrap the whole fetch-or-create-then-store sequence, including any step that creates the cache table when it is absent. Clearing then waits for any lookup in progress, and a missing key produces exactly one instance. The comment needs rewording to say concurrent callers can no longer each create one. Locking on such a widely visible object could in principle contend with other code that locks on it. That still needs a look, but it matches the domain-wide scope of the data.

In the bulk insert, DestinationTableName is "LOAI_NHANVIEN", and the comment says it resolves through the connection's default schema. The procedures use the Common schema. If a connection's default schema is something else, the copy lands in the wrong table or fails. I will qualify the name as "Common.LOAI_NHANVIEN" and correct the comment. Other bulk insert methods in the project probably have the same unqualified names and still need a look.

The finally block disposes the DataTable but leaves the SqlBulkCopy alone, and the comment says so. bulkCopy is declared inside the try, so finally cannot reach it. I will move the declaration above the try, keep it null, and in finally call Close when it is not null. The null check matters because an exception can occur before the copier is built, for example while the transaction-manager branch is deciding how to construct it. In the transaction case, Close should release the copier without closing the external connection it was handed. That is probably how SqlBulkCopy treats a connection it does not own, but it is worth confirming.

Tests should check three things. Parallel first calls to GetDatabase with one connection string return the same instance. ClearDatabaseCache running alongside lookups leaves later calls with a fresh, consistent instance. A bulk insert on a connection whose default schema is not Common writes into Common.LOAI_NHANVIEN. A forced failure mid-copy would also show that the finally block runs cleanly with the copier both constructed and null.